The Bar Coding area of the screen list has no way for users to scan a work order as production complete, and no way to scan one to print its label. Floor staff need both screens next to the existing container and shipment scans. That lets them mark finished work orders and print labels from the same bar-coding menu.

The screen registry builds each Bar Coding entry with AddScreen, passing an area, a display name and a factory. The factory constructs the form and calls its Initialize with whatever the form needs, such as m_oConfig, m_oDataAccess and m_oAppObject in the order each form expects. Parent Container, Load Work Order To Shipment and Unload Container already follow this pattern. The work order completion and label-printing scans are missing entirely, so I'm adding two entries in the same style rather than building a separate menu path. I'll name them "Scan Work Order as Complete" and "Scan Print Label".

Both forms take the data access, config, a target ScheduledStatus (ProductionComplete) and the app object. The completion form also needs FormFromStatus set to FormFrom.adFormCompleteWorkOrder before Initialize, because the same form serves both scans and that enum tells them apart. The label form's own Initialize still needs a look to confirm the status it receives is used as intended. Tests should pin down that the new area/screen entries exist under Bar Coding and that completing a scan calls ScanWorkOrderAsComplete with the chosen location and sublocation.